The game controller script is cluttered with noise that hides what the code does. It spells out a long fully qualified type name for the coin total, casts values that probably already have the right type, calls ToString on a value that is probably already a string, and stores results in locals that are never read. Related scripts are being tidied the same way. I want the game controller cleaned up to match, with no change in behaviour. End-of-run rewards, the resource-count update sent to the server, and the prize-roll decision should all come out exactly as before.

The controller declares its running coin total with the full namespace path of ObscuredInt, while the other fields nearby are written against short type names. In two places, the level-up path inside the game loop and the separate end-of-run routine, it calls DataHolder.Instance.UpdateEndGameValues() and keeps the result in a bool called madeNewImprovement. Nothing reads that bool afterwards. Both places also build the coin argument for the UPDATERESOURCESCOUNT call by casting currentRunCoins to the fully qualified ObscuredInt before adding rewardCoins. The prize-roll check compares prizeInfo.ToString() against "1" and "0".

None of this is a bug. It is noise, and the sibling scripts are losing the same kind of noise: redundant int casts on the coin accumulators, doubled semicolons, "1 *" multipliers, ToString on obstacleName. I want the controller to read the same way. I will shorten the field type to ObscuredInt, call UpdateEndGameValues as a plain statement since only its side effects matter, drop the cast in the resource-count argument, and compare prizeInfo directly. The short type name only compiles if the file already imports the CodeStage.AntiCheat.ObscuredTypes namespace. I need to check the top of the file, and if the import is missing I will add it instead of keeping the long name.

Dropping the cast is only a no-op if currentRunCoins already has that type. Then the sum and its ToString stay the same, and the string sent to the server does too. The DataHolder cleanup drops its int casts around currentRunCoins and adds it directly into accCoinsForLevel and playerCurrentCoins. That fits it sharing a type with those fields, but I still need to confirm what currentRunCoins and rewardCoins are declared as. Without that, the addition could pick a different operator, or the ToString could format differently.

The prizeInfo change needs the same care. If prizeInfo is a string, the direct comparison is value equality and matches the old result for every non-null value. For null, the old code would throw on ToString, and the new comparison simply returns false. So the only difference is on an input that used to crash. Then the mystery-box fallback (didGetMysteryBox together with errorConnectingJSP) still decides the branch. If prizeInfo turns out not to be a string, the direct comparison either fails to compile or compares references, and I would keep the conversion. I also need to be sure no other code later in either method refers to madeNewImprovement.

Tests should fix what the server and the player see. Given set values for rewardGems, currentRunCoins and rewardCoins on a level-up, the arguments passed to CallJSP must be the same strings as before in both code paths. The prize-roll branch must be taken for prizeInfo values "1" and "0" and skipped for other values, with the mystery-box-plus-error case still taking it. UpdateEndGameValues must still run exactly once per end of run in each path, so that accumulated coins and the local highscore update as before.